The menu screens draw their "back" and "OK" button prompts by indexing the string table with the bare numbers 9 and 10. Nobody reading the code can tell what these mean, and they break quietly if the table is reordered. I want every menu prompt lookup to refer to these entries by a clear, named identifier.

Each menu screen draws its button hints in the bottom-right of the safe area. It measures the label text with Font.CalcTextRect, steps x left by the text width, draws the label, steps another 48 pixels, and draws the "B" or "A" glyph from the Icons font. The labels come from CaveInGame.StringTable[9] for back and StringTable[10] for OK. That same pattern is copied into many screens, some with only the back prompt and some with both. Every copy carries the same raw indices, so a reader has to guess which entry is which, and a table reshuffle would mislabel every screen at once.

I'll put named constants on StringTable, MENU_BACK and MENU_OK, keeping the values 9 and 10 so the drawn text stays identical. Then I'll replace every literal use with them. I'm not merging the repeated layout code into a helper here. That would change more than naming, and the screens differ slightly, such as the conditional OK prompt. The indexer probably takes an int, so the constants should be int consts. The grep has to catch every 9 and 10 lookup, including ones split across lines. A test should confirm the constants resolve to the back and OK strings.